The version 4 migration compares and assigns session duration types using bare numbers (1 and 2). This makes the conversion logic hard to read and easy to get wrong. The migration should express these values by their meaning, with its behaviour unchanged.

In MigrateToVersion4, each session is checked against its DurationType. A session that matches oldDurationType has its type set to 1 and SessionDuration set to 0. Sessions with type 1 are then handled using tracks, and sessions with type 2 are checked for a non-zero SessionDistance. A reader has to know separately that 1 means distance and 2 means duration. So I'll swap those literals for casts of the DurationType enum members, (int)DurationType.Distance and (int)DurationType.Duration, since DurationType on the session is stored as an int.

I'm keeping the cast rather than retyping the session field. The stored model probably needs the int for persistence, and changing it would spread well beyond this migration. The main thing to confirm is that the enum's underlying values really are Distance = 1 and Duration = 2. If they aren't, this quietly changes what the migration does to existing data.

oldDurationType is left alone. A test should feed sessions with each type through the migration and check that the resulting DurationType and SessionDuration values match what the numeric version produced.